Several identifiers across the driver's code have names that say nothing about their purpose. Examples are the serial retry timer called aTimer, the mutex flag New, and many locals named temp, i or potiTemp. Readers have to trace each use to learn what it holds. The names should state their role so the code is easier to follow and maintain, with no change in behaviour.

In this file a static System.Timers.Timer field named aTimer is set up in InitSerialTimer with a 2000 ms interval, AutoReset on, and TrySerialConn as its Elapsed handler. When the first attempt to open the port fails, the catch block enables the timer and shows a single message box. TrySerialConn stops the timer once the port is open. The field exists only to drive those retries, and the name aTimer hides that. I am renaming it retryTimer. I am not restructuring the retry logic, because this is a readability pass and the behaviour has to stay identical.

The field is private, so the three sites here are probably the only users. I'll still search the project to confirm nothing else refers to it. The same pass renames locals in other files. The mutex out-flag becomes createdNew. The drag-drop lists named temp become names. potiTemp and iconTemp become poti and icon. The channel helpers now use channel, found and channels. There is no logic to test beyond a clean build and a quick check that retries still start after a failed connect and stop once the port opens.